The main form's code refers to its controls by placeholder names such as MenuItemThird, MenuItemSeventeenth, ButtonThree, InputTextBox and BaudRateTrackBar, which say nothing about what they do. For example, BaudRateTrackBar is the panel that toggles the graph area, not a baud-rate control. The chart window is also reached under two names. Maintainers cannot tell which menu item or button a handler serves without opening the designer. Every control reference in this file should use a name that describes the control's role, and the chart window should have one name. Behaviour must stay exactly as it is.

Right now this partial class of LPM_Interface works mostly through ordinal or misleading names. The COM-port submenu is MenuItemThird and the port list box is CheckList. The image source for new port entries is MenuItemFourth and the hidden Refresh entry borrows MenuItemSeventeenth. The CSV start/stop button is ButtonThree and the log name box is InputTextBox. The three channel menu items are MenuItemSixth through MenuItemEighth, and the autostart option is MenuItemTenth. The trackbar that ToggleConsole shows and hides to widen the form is BaudRateTrackBar. The handlers also reach the chart window as DataViewer in LP_Params_Changed and OpenFGL_Click, and as GraphViewer in OpenImmediate_Click.

The root problem is naming, not logic. Several names are actively wrong. BaudRateTrackBar has nothing to do with baud rate. SettingsMenuItem actually toggles a test-mode panel. ExportMenuItem and OpenFileMenuItem are file save and load items. So I want every reference to use a role-based name: _commPortMenu, _portCheckedListBox, _com1Menu, _comDummyMenu, _logStartButton, _logFileNameTextBox, _saveFileDialog, _statusLabel1, _logAutostartMenu, _testModeMenu, _trackBar1, _graphMenu, _fileLoadMenu, _fileSaveMenu, _fileExitMenu, and _channel1Menu through _channel3Menu. Both chart references become Chart.

The alternative the code suggests is to leave the identifiers alone and add comments mapping ordinals to meaning. Some comments already do this, such as the note on ToggleConsole about widening the form. But comments drift, and the names still appear in Handles clauses and in every other partial file. A true rename keeps the Handles wiring self-describing. I keep the handler method names, including MenuItemThird_Click, so I am not also changing signatures in this pass.

The Handles clauses are the sharp edge. Each one, such as Handles _com1Menu.Click or Handles _logFileNameTextBox.TextChanged, only compiles if a WithEvents field with exactly that name exists. So the designer declarations must be renamed in step. One declaration block I know of still lists names like GraphControl and StatusLabel, so those declarations still need a look. The sibling partial files must move together as well. The baud-rate handler, the ZedGraph context menu and key press code, the reset and load code, and LoadSettings all touch the same controls. Those files also reference _zedGraphControl, _sevenSegmentArray, _milliwattTextBox and friends, so they only build if the designer defines those names too.

Switching DataViewer and GraphViewer to Chart assumes they are the same default form instance. The closing handler elsewhere also moves to My.Forms.Chart. If they were ever distinct forms, OpenImmediate_Click would now open the file-viewing window, so I need to confirm there is a single chart form.

Several behaviours must not change. Update_COM_Ports still clears and rebuilds the port menu and list, checks the entry matching the saved LASTPORT, and appends the hidden Refresh item. CSV_Rec_Toggle still keys off the "StartCSV" caption. Setting the log name box still fires LP_Params_Changed, which writes the LP setting. ToggleConsole still sizes the form from the trackbar's Left and Width plus 20.

For verification, the first check is a clean build, since any missed Handles target or stale reference fails there. Then a quick manual pass should cover the main paths. A COM port entry should check only itself and save LASTPORT. The CSV button should toggle its caption and the status label. The three channel items should stay mutually exclusive, and the test-mode item should resize the form. File load should open the chart with the chosen file.